The self-weight hint on the Belastung tab breaks the concrete slab's share down with a unit weight of 26 kN/m³. The load-case row uses a different figure, so the listed terms do not add up to the value in the row. Users checking the numbers get confused. The hint should match the row.

Right now Lbl_Belastung_Hinweis_LF1 is built from three terms, each formatted to three decimals. The first is the slab at 26 * Plattendicke / 1000, the second is the formwork and the third is the timber beam spread over BalkenAchsAbstand. The row in DataGridView_Belastung probably uses 25 kN/m³ for concrete, so for a 120 mm slab the hint shows 3.120 where the row is built on 3.000. I'll need to confirm that where the row is computed. The fix is to use 25 in the hint. I don't want to touch the row's computation. The row is the value the calculation uses. The hint only explains it.

The comment example needs updating too: 25 * 120 / 1000 = 3.000. A test should read the label, parse the terms after the last "=", drop "kN/m²", split on "+", sum them and compare the result, to two decimals, with cell 2 of row 0. Rounding each term to three decimals should stay within that tolerance.